The ceiling-type enumeration that drives the stair dimension dialog uses member names that don't match the naming we want. They are mixed-case, and the stepped ceiling is called "Step" while its siblings are adjectives ("Flat", "Sloped"). The members are being renamed to an upper-case, consistently worded set. Every place that switches on the ceiling type, including the spinner focus handling that picks the help picture, needs to follow so the project still builds. The picture shown for each ceiling type and each spinner must not change.

In this handler, each spinner's focus case casts `_presenter.CeilingTypeIndex` to `CeilingTypeEnum`. It then switches on Flat, Sloped and Step and calls `_presenter.SetNewImage` with a pack URI under "/Core.UI;component/dim/". The spinners covered are the first one, whose case label falls just above the first hunk and is preceded by a comment about the ceiling picture, plus `_widthSpinner`, `_htTopSpinner`, `_htBaseSpinner`, the landing/riser count box, `_trdOvhngSpinner`, `_riserHtSpinner` and `_totRiseSpinner`. Each switch also has a default branch, and those stay as they are.

The need comes from the enum itself. Its members are being renamed to FLAT, SLOPED and STEPPED. Once that happens, every `case CeilingTypeEnum.Flat` and the others stop compiling. The only job in this file is to point each case label at the new member name: Flat becomes FLAT, Sloped becomes SLOPED, and Step becomes STEPPED.

One option is to keep the old names as aliases on the enum, perhaps marked obsolete, so this file could be left alone. I'm not doing that. Aliases with the same underlying values would make the enum carry two names for each concept. A switch that ever named both an alias and its original would fail with duplicate case labels. Renaming the references directly is cleaner and keeps one vocabulary. I'm also not rewriting these eight near-identical switches into a lookup table here. That is a refactor with its own risk, and this change should stay mechanical.

The image paths stay exactly as they are. The file names still say "stepceiling", which is fine because they are resource names, not enum names. The letter suffixes for the stepped ceiling also differ from the flat and sloped ones in three places. Tread overhang uses _h where the others use _g. Riser height uses _f where the others use _e. Total rise uses _g where the others use _f. I'm not touching those mappings; only the case labels change.

The cast from `CeilingTypeIndex` depends on the enum's integer values. The renamed declaration has to keep the same order, or the same explicit values, that Flat, Sloped and Step had. Otherwise the combo box index would silently select the wrong picture. That declaration and any other references still need a look. So does anywhere the ceiling type is turned into or read back from a string, such as `ToString`, `Enum.Parse`, saved project data or XAML bindings. The new spellings would break round-tripping of stored values there.

A test should drive each spinner name with each ceiling type index and check that `SetNewImage` receives the same path as before the rename, the three stepped-ceiling exceptions included. It should also pin the numeric values of FLAT, SLOPED and STEPPED, so the index-to-enum cast keeps meaning what it meant. An out-of-range index should still fall into each switch's default branch as before.